When an HTML export fails, for example because the chosen folder does not exist, and the user then exports again from the same dialog, the new file holds the failed attempt's report plus the new one. Each export should write exactly one document.

In FormHTML, HTMLText is a public field that each click of BtnStart adds to. The generation starts by appending the DOCTYPE line to whatever HTMLText already holds. The field comment says it is cleared only after a successful write. So when a write fails, the built text stays in the field. The next click then stacks a second full html/head/body on top, and the file that does get written has two documents in it. The simplest fix is to have the click assign the DOCTYPE line instead of appending it, so each click starts from scratch. I could instead clear the field in the failure path, but then every exit path has to remember to do it. I should probably check whether anything else reads HTMLText between clicks, and the field's comment needs updating to say each click builds the report anew.

For the test, I'll open a quiz and open the HTML dialog. I'll click BtnStart with a path in a folder that does not exist, then again with a valid path, then close the dialog. The messages should be the failure text followed by the success text, and the written file should contain exactly one "<html>".